The runtime mesh combiner and the forest combiner have two faults. First, when an object listed for combining has child meshes, those children are left out of the combined batches, so parts of rocks and trees go missing or stay uncombined. Second, an object whose mesh alone exceeds the vertex limit is never combined and keeps being retried. Children should be combined along with their parent and count toward the batch vertex limit. An object over the limit on its own should get a batch of its own. The world test should cover both cases.

The existing world test builds three rock pieces for `MeshCombinerRuntime` and three tree pieces for `TutorialCreateForest`, each with a vertex limit of 6. After one frame it expects batches of 6 and 3 vertices, with `listPos` values of 0, 0 and 1. Those numbers describe a combiner that reads only the mesh on each listed object. In the real scene, rocks and trees often carry extra meshes on child objects. Those children never reach a batch, and nothing in the test notices. The second fault is in the batching loop itself. When one object's mesh is larger than the limit, no batch can take it, so it stays pending and is retried every frame. The test never builds such an object.

To pin both down I want the test to build more than one combiner and forest. I'm turning the inline `Make` calls into two small local factories, one for the combiner and one for the forest. Each takes the objects as parameters. `TreeData` gets attached inside the forest factory, because the old loop did that only for the first tree array. This keeps every setup identical and avoids copying the material, parent and prefab wiring for the second scenario.

For children, I parent an extra "Rock" piece under `rocks[2]` and an extra "Pine_branch" under `trees[2]`. If child meshes are counted with their parent, the second batch in each of the three lists grows from 3 to 6 vertices, which still fits the limit. So the expected counts become 6 and 6. The `listPos` expectations stay at 0, 0 and 1, because the child belongs to its parent's batch and does not get an entry of its own. That means the combiners have to gather meshes from the whole hierarchy of each listed object when they measure and build a batch, probably through the existing helper and `TreeData` bookkeeping. I still need to check how wood and leaf meshes are split, so that the child branch lands in the right list.

For the oversized case, I build a fresh combiner over a single `Piece("Rock", 4, 9)` and a fresh forest over `Piece("Pine_branch", 4, 9)`. At 9 vertices each is over the limit of 6. After one frame the combiner should have exactly one `MeshFilter` with 9 vertices, and the forest exactly one leaf entry with 9 vertices. In the batching loop, an empty batch must always accept the next object even when it alone exceeds the limit. Dropping or splitting it would lose geometry.

While I'm in this file, the J5 test name talks about being "off the Mac editor" when it really checks Android behaviour. I'm renaming it to `OnAndroidTheAndroidBridgeAnswersFromTheScreen` so the name says what it asserts.